The Phalanger PHP project always reports the start-page commands (new project, open project, project properties from the start page) as supported and enabled, overriding Visual Studio's own decision. They should get the same default status as any other project. Otherwise the project wrongly claims these commands.

Right now QueryStatusCommandFromOleCommandTarget has a branch for VsMenus.guidStandardCommandSet2K. It casts the command to VSStd2KCmdID and, for PROJSTARTPAGENEW, PROJSTARTPAGEOPEN and PROJSTARTPAGEPROPERTIES, sets handled to true and returns SUPPORTED | ENABLED. The base class never gets to answer for these commands. They belong to the start page, not to a PHP project, so forcing them on is probably just copied boilerplate. I drop the whole 2K branch. These three commands then reach the existing fall-through to base.QueryStatusCommandFromOleCommandTarget, the same as every command not listed earlier. I could have returned INVISIBLE or NOTSUPPORTED instead, but that would still override the base, and I want default behaviour here.

The branch before this one stays as it is and keeps its SUPPORTED | ENABLED answers. I still need to look at the exec side of the project node for matching cases for these start-page commands. If there are any, they should go too, so that status and execution agree. A test should query the status of each of the three commands and check that both the result and handled come from the base class, not from a forced SUPPORTED | ENABLED.